In the MFA dialog, both the email-OTP request path and the code-verification path repeat the same "look up the desktop device id if we don't have it yet" step before calling the backend. The duplicated null-check-and-fetch makes the dialog harder to read and easy to get out of sync. I want the device id resolved in one place and reused, with no change in behaviour.

Right now the dialog keeps a nullable deviceId field. Before RequestEmailOtp and before VerifyMfaCode, the same two lines check it for null and fill it from GetBFEnvironment(CurrentUserContext).GetDeviceIdForDesktop(). The logic is copied rather than wrong, so a future edit could change one copy and miss the other. I'll add a private lazy DeviceId property that returns the field or assigns it on first use with a null-coalescing operator, and both call sites will read it. I'm keeping the field lazy instead of filling it in the constructor, because CurrentUserContext may not be ready that early. The lazy version also still means no environment call happens unless the user actually requests an OTP or verifies a code.

The behaviour should not change. The fetch still runs inside each existing try block, so a failure from GetDeviceIdForDesktop is still caught by the same handlers. If the call returns null, it will be retried on the next access, the same as today. Anything else in the dialog that reads deviceId directly probably still needs a look. A test should check that the same id reaches RequestEmailOtp and VerifyMfaCode, and that the environment is asked for it only once.